The scorecard screen shows wrong batting and bowling details when you look at an innings other than the one being played. Which batting rows show runs and balls and which are left blank depends on the two batsmen currently at the crease, whoever's innings that is. So the first-innings card changes as the second innings goes on. When my team bats, the bowling section lists bowlers from the wrong list. Each innings card should show only the batsmen who have actually come in during that innings, and the bowlers who bowled in it. It should stay correct at any point in the match.

When showScoreCard fills the batting rows, it writes every player's name. It then blanks the runs and balls for any row whose index is greater than both scoreCard.batsman1Id and scoreCard.batsman2Id. The existing comment already says those ids belong to the whole ScoreCardManager and are not kept per innings or per team. All four batting views use the same check: my team and the opposition, each in the first and second innings. Whichever pair is batting right now therefore decides the cut-off on every card. If the opposition's openers are in, my completed innings can blank rows that did bat. If their lower order is in, it can show rows that never batted.

A cut-off tied to a single innings needs a per-innings value, and the wicket counts are the natural choice. The manager already exposes myWkt, oppWkt, myWkt_inn2 and oppWkt_inn2. These are probably the wickets fallen for each team in each innings, though I still need to check how they are updated. Once w wickets have fallen, the batsmen in slots 0 to w+1 have come in. So a row should be blank only when its index is above w+1. This assumes batsmen come in strictly in slot order, which the present check also assumes. I could instead store batsman ids for each innings, but the wicket counts already hold the information I need. Adding more shared state risks the same kind of coupling.

The bowling section in the two views where my team bats has a separate fault. It checks its length against scoreCard.myBowlerIds and indexes with it. The values it reads, though, all come from the opposition's arrays: playerName_oppteam, Bowl_BallCount_oppteam, Bowl_run_oppteam and WktCount_oppteam, plus their _inn2 versions. When my team bats, the opposition bowls, so the order and the indices should come from oppBowlerIds. Indexing opposition arrays with my own bowler ids gives the wrong names and figures, and it can run past the end of those arrays if the lengths differ. I will switch both the length check and every index to oppBowlerIds, and change the comment that names the list. The else branch that clears rows past the end of the list stays the same, so stale text from an earlier view is still removed.

Edge cases need care. With no wickets down, the threshold is 1, so only the two openers show figures, which is right. When a team is all out, w+1 is one more than the wickets, and every row up to that point shows. If the batting rows number eleven, nothing is blanked. A not-out batsman on zero still shows a figure rather than a blank, and that is the intended difference between "yet to bat" and "batting". I should also check that each wicket counter is never reset or reused between innings in a way that would undo this.

The opposition's batting views have bowling sections of their own, and I should check whether they have a matching list mix-up. Nothing else in this file seems to depend on batsman1Id or batsman2Id for display, but I will confirm that.

A test should set up a state partway through the second innings. It should open the first-innings cards and check that the rows showing figures are exactly slots 0 to w+1, where w is that innings' wicket count, whatever the current batsmen's ids are. It should also check that the bowler rows in my team's batting views follow oppBowlerIds, with names from the opposition and overs shown as balls divided by six, then a dot, then the remainder.